In the scripted test runner, buttons behind the open options panel still take clicks, so a script can press StartButton while options cover the screen, unlike in the real game. Only the panel's own buttons should respond while it is open, and a test should prove it.

Today `Buttons()` decides what is clickable by taking the first of `Overlays()` as the cover. When there is no cover, every visible `UIButton` is eligible. Alerts and promos count as covers, but the options panel does not. So after "click OptionsButton" and a wait, "click StartButton" still finds and presses the start button underneath. I plan to fall back, when no overlay is open, to an `OptionsPanelScript` whose `GetPanelState()` is anything other than `PanelScript.EState.Closed`. That panel then becomes the cover, and only its children are clickable.

I am using a `??` fallback rather than adding the panel to `Overlays()`. That keeps an alert or promo opened from inside options, such as the delete confirmation, taking precedence. It also leaves whatever else relies on `Overlays()` untouched, though that still needs a look. Treating every state except Closed as covering also blocks clicks while the panel animates.

In the social test, I will insert "click StartButton" after opening options. I will assert that the runner prints "no active button StartButton", which is probably the existing message for a click that finds no match. The rest of the flow must still work: more games, Facebook, delete and cross, with the score kept at 40.